In the cupcake baking step, the tray going into the oven and the baked tray coming out use their own drag behaviour, separate from the shared drag code. They should use the shared one, so that dropping the tray in the oven sets it in place and taking the baked tray out moves on to the next step.

Right now `cupbaking` attaches `tray_drag` to "tray" when `timecount` hits 10, with a down arrow at (-3.12, 0.4). Later, once the door collider is enabled, it attaches `tray_drag` to "baked", with an arrow at (1.44, 0.37). `spoon_drag` already has branches for both objects. For "tray", it checks the drop area x > -0.47, y > -2.04, x < 3.52, y < 0.57, snaps the tray to (1.71, -2.05) and removes the component. For "baked", it hides the Arrow, snaps to (-3.269329, -1.140024) and removes the component. Those `Destroy` calls look up `spoon_drag` on "tray" and "baked", so they only work if that is the component attached. With `tray_drag` attached, they would find nothing.

So I attach `spoon_drag` in both places. I also align its callbacks with the baking flow. The tray drop calls `settray` instead of `shownext`, and the baked drop now calls `shownext`. Before deleting `tray_drag`, I still need to check whether anything else references it.

A test should pin down three things. Each drop fires its callback exactly once. The component is gone afterwards. Releasing outside the area does not advance the step.